The terminal window can crash or misbehave when connections come and go. Clients that connect or are accepted get registered from background callbacks while the UI thread walks the same connection list to send keystrokes, and a connection can be closed by its receive side just as a keystroke is being sent. Typing into the terminal can then throw, and closing the window or a connection can leave sockets half torn down. Connecting, typing, and closing must work reliably, and a send that fails should be logged, not crash the program.

The form keeps a plain list, Connections. The connect callback and the accept callback each add a new Connection to it on a thread-pool thread. lbTerminal_KeyPress walks the list on the UI thread and sends each key, and the closing code removes entries one by one. Nothing coordinates these, so an add during the foreach can throw. KeyPress also reads c.Socket three times, twice to check it and once to send. Connection.Close sets Socket to null when a connection closes, and the receive thread can close it at any moment. So the send can hit a null or closed socket, and Send has no try around it.

I'll take a lock on Connections around every add, the closing loop and the foreach. The lock must not be held while a Connection is built. Its constructor starts receiving and logs, and those log lines wait for the UI thread. If the UI thread is blocked on the lock in KeyPress, holding it during construction would deadlock. So I build the Connection first and lock only around the Add. In KeyPress I read the socket once into a local, check it, and wrap Send in a try that logs "Error: " plus the message. The lock stays held across that log call, but it runs on the UI thread, so it doesn't wait on itself. The closing loop calls Close under the lock. I still need to check that Close does nothing there that waits on the UI thread.

Close itself has the wrong order. It calls Disconnect when the socket is connected and then calls Shutdown every time. Shutdown on a socket that is no longer connected throws, and that skips Socket.Close and leaves Socket set rather than null. I'll call Shutdown first, and only when the socket is connected, then Disconnect, then Close. A closed connection then always ends up null, and a second Close does nothing.

The accept path keeps arming the next BeginAccept only after the client is in the list. Tests should check three things. Typing after the remote end has dropped logs an error or sends nothing, but does not throw. Closing the form with live connections empties the list without an exception. Calling Close twice on a connection is harmless.